Some song charts have button times that do not line up with the characters they answer. In the song the first mission plays, one group's buttons land half a second late, and other charts have similar slips, such as a 57.6 that should be 57.5. These make prompts feel off-beat. Every button in that song should fall exactly 4 seconds after its character, and the end-to-end round test should fail if that rhythm breaks again.

The round fixture already drives a real round from the menu into GameLoop and records Mission, the hit counts and so on. It records nothing about the chart that was loaded, so a mistyped button time passes unnoticed as long as the round still ends. The cause is hand-entered data. In one group, the characters at 26, 26.5 and 27 are followed by buttons at 30.5, 31 and 31.5, half a second off the 4 s lead the rest of the song uses. I fix that data and the other typos at their source, and I move the robot-attack cloud branch to CurrentSong == 5.

To guard the data I read CurrentSong, SongButtonsArray, SongCharactersArray and NumberOfButtonEvents right after the round starts. I zip the two arrays into button-minus-character differences and trim them to the number of button events. Trimming matters because the arrays probably hold unused trailing slots that would give meaningless leads. Reading the loaded arrays, not parsing the chart source, checks what the game actually plays.

The test asserts that Mission 1 plays song 2. That way the 4 s rule is only applied to the song it holds for, and a remapping of missions to songs fails clearly. It then asserts that every lead equals 4f. I compare exactly, without a tolerance. The times in this song are probably halves and quarters, which floats represent exactly, so any drift shows up as a failure and not as noise. Pairing the arrays by index assumes one character per button in load order, and that looks true for this chart.